When the app starts with a stored session that the server refuses, and the token refresh is refused too, the user is signed out but stays on whatever screen is open. They should land on the sign-in screen instead, so they can log in again rather than face a broken app.

The application class sets up the service with device values and the subscription key. Nothing listens for the service's signal that a token refresh was refused. By the time that signal fires, the service has already signed the user out, but no screen reacts, so the user stays wherever they were. I'll subscribe to `RefreshTokenExpired` on `Helper._fenvolixService` right there. The handler starts `LoginActivity` with `NewTask` and `ClearTask`, because it runs from the application context, not from an activity, and the old back stack should go. Doing this once at application level covers every screen. The alternative is checking for the refusal in each activity.

The startup path that loads the cart must also stop once `IsAuthenticated` is false. Otherwise it goes on to the connectivity check and its screens while the sign-in screen takes over. A test should start the app against a server that knows neither token. It should expect the sign-in screen and no error.